In the intro, after the player picks on-screen buttons and holds thrust, the buttons tutorial should fade out after a short delay. Then the overlay should go inactive and the landing-pad indicator should appear and pulse. Today the indicator is never brought up when the overlay hides, and this flow has no test coverage.

Right now the test selects button controls and checks the manager fields and saved prefs. It then runs half a second and looks for exceptions, but it records `seen` only after `onButtonsControlSelected`, so anything thrown during selection is missed. I'll take the log length before selection. Holding `input_thrust` should make `SpaceshipMove` call `HideButtonsTutorial(4f)`, since we're on level 1 and `tutorialPositiveBoost` is false. Its `else` branches reset scale on thrust, left and right buttons without the null check the pressed test uses, so I'm guarding those. A missing button in the scene would probably throw there every frame.

In `inv_hideButtonsTutorial` I'll hook the alpha tween's finish callback, probably to deactivate the container. Outside VR I'll enable the indicator, start its scale animation and schedule the stop after 20 seconds. The test should pin down timing: `tutorial_buttons` is still active at 3.5s and inactive by 6s. After that, `LandingIndicator_arrow` is active (the fixture starts it inactive) and the `TweenScale` is enabled.